Several enumerations in the application definitions have member names that do not say what they do or follow no common pattern. The only 8bpp conversion method carries a library-style name, though the conversion is probably the application's own grayscale-to-8bpp routine. The grayscale variants and the 27 channel-replacement members are bare abbreviations such as GRAYSCALE_RMY or GBR. I want these members renamed so each name states the operation it selects. Every integer value and the declaration order must stay the same, so stored or cast values still mean the same member.

Today METHODS_FOR_IMAGE_CONVERSION_TO_8BPP has one member, AForge_GrayScale. Its doc comment points out that this member is therefore also default(...) with value 0, so an unassigned field already holds it. GRAYSCALE_TYPE lists GRAYSCALE_SYSTEM, GRAYSCALE_BT709, GRAYSCALE_RMY and GRAYSCALE_Y with implicit values 0 to 3. The channel-replacement enumeration lists RRR through BBB. Only RRR = 0 is explicit, and every later member counts up by one in base-3 order.

The problem is the names. AForge_GrayScale names a library rather than what the method produces. The bare three-letter members give no hint that they mean "replace the channels with these channels". I'll rename the single 8bpp member to AppMethod_GRAYSCALE_WITH_8BPP_RESULT. The grayscale types become USING_GRAYSCALE, USING_GRAYSCALEBT709, USING_GRAYSCALERMY and USING_GRAYSCALEY. Each channel member gets the prefix REPLACE_CHANNELS_WITH_SPECIFIED_CHANNELS_, and the letter triple stays at the end so its base-3 meaning is still readable.

I could instead add the new names as extra members that alias the old values and leave the old ones in place. I won't. The 8bpp enum's comment depends on it having a single member that is also the default. Duplicate values also make ToString and debugger display ambiguous about which name comes back. A clean rename in place keeps one name per value. I won't reorder anything, and RRR keeps its explicit 0 under the new name. That way each member keeps its value: ..._GBR is still 9 * 1 + 3 * 2 + 0 = 15 and ..._BBB is still 26. The trailing comma after the last member stays and still adds no member.

Integers that were stored or cast survive this unchanged, but anything keyed on member names does not. If settings, UI lists or logs persist these enums by name, or parse them back with Enum.Parse, old saved text would stop matching. I still need to look for such uses before calling this safe for users' saved data. The doc comments also have to follow. The 8bpp comment names the member an unassigned field holds. The channel comment gives worked examples (GBR, BBB, RRR) that should refer to the new names. I'll write those as ..._GBR, ..._BBB and ..._RRR and say the value comes from the letters at the end of the name.

Every reference to the old names has to be updated, or the build breaks. The constructor that sets the default conversion method assigns AppDefs.METHODS_FOR_IMAGE_CONVERSION_TO_8BPP.AForge_GrayScale and must use the new member. Any switch statements over GRAYSCALE_TYPE or the channel enum also need the new names. These probably sit in the conversion and filter code, and I still need to search the whole solution for them. That includes any UI that lists the values or prints their names.

A test should pin the numbering so that a later rename or reordering cannot silently shift values. It should check that default(METHODS_FOR_IMAGE_CONVERSION_TO_8BPP) equals the renamed member and is 0. It should check that the four GRAYSCALE_TYPE members are 0, 1, 2 and 3 in order. For the channel enum it should check that ..._RRR is 0, ..._RGB is 5, ..._GRR is 9, ..._GBR is 15, ..._BRR is 18 and ..._BBB is 26, with 27 members in total. That last check catches an accidental extra member.